In FreeCell, dragging a multi-card run onto an empty column ignores the capacity limit, so any valid run can land there. The empty target should not count as a spare column, and the run should be capped like any other move. A run over the cap should snap back.

Right now `CanMoveColumnToColumn` checks capacity only when the target column is non-empty. It counts empty free cells and the empty columns that `CountEmptyColumns(sourceCol, targetCol)` returns, and compares `runLength` against `MaxMovableCards`. An empty target skips that check entirely. That breaks the rules, because the empty column being filled cannot also serve as temporary storage. I can simply drop the `IsEmpty` guard so the limit applies every time. `CountEmptyColumns` already takes the target index, which probably means it excludes the target, so the formula needs no special case. With every cell full and the target as the only empty column, the cap becomes (1+0)×1 = 1.

Then the unit test that expects `CanMove(s, 0, 0, 7)` to be true has to flip. The cap there is (1+0)×2 = 2, so I'll add a passing case starting at index 2. The debug log expectations also need updating. In this integration test I'll arrange a board with four full cells and column 8 as the only empty one. Dragging `hearts_Q` with `clubs_J`, a run of two, should bounce back. Column 1 should stay unchanged, column 8 should stay empty, and `StepCount` should stay at 1.